The daily cash flow takes the wrong monthly gross figure when the forecast runs into a new year. For a forecast starting in December 2026, February 2027's daily figures should come from the third month's receipts, but they come from a negative or wrong month index. The month offset must count whole months across years so daily amounts match the right gross month.

In CalculateDailyCashFlow, cfMonthIndex is the month number of DailyCashFlowStartDate minus the month number of ForecastStartDate. This ignores the year. With a December 2026 start and a February 2027 daily start, the index comes out as 2 − 12 = −10 instead of 2. That index feeds getMonthValue, which picks the gross figure, and getDivider, which gets it along with ForecastStartDate. Probably both go wrong. The fix is to add twelve times the difference in years, giving the true number of months elapsed. Computing the offset here once keeps both callers consistent. Changing getMonthValue to wrap negative indexes would hide the error instead of fixing it.

Same-year cases give the same result as before, since the year term is zero. I still need to check that getDivider reads the offset as months from the forecast start. The test should pin a December-to-February case: daily[2] equals GrossCashFlow[2] / 4.